The test fixture for the data vault creates PostgreSQL-backed data sources on the in-process "localhost" host but never tells the server to drop them when it is disposed. Later tests that list the vaults the server serves then see leftovers from earlier tests and fail or behave unpredictably. Disposing the fixture should leave the in-process server without the vaults it created.

Right now the fixture's creation method builds settings, opens the cache, and returns the Url of the data source created through ItemCache.GetHost("localhost").CreateDataSource. Nothing keeps that Url. Dispose only clears ItemCache.Current, logs off and shuts down the user module. So the server process still has every "unittest" plus schema-name vault mounted, and any later test that lists the served vaults inherits them. The fix is to remember each Url as it is created, in a list next to m_Schemas, and unmount those vaults in Dispose.

The unmount has to happen before ItemCache.Current is set to null and before logoff, inside an OpenCache scope, because the item lookup needs a live cache and session. I use ItemCache.TryGetItem rather than a direct fetch, so a vault that is already gone or was never resolved does not throw during cleanup and hide the real test failure. I call Unmount(true); the exact meaning of the flag still needs a check. Going by Url is better than going by the schemas, since the Url is what the server knows the vault by. A test should create a vault, dispose the fixture, and confirm that a fresh listing of the host no longer includes it.